When a floating element such as a compare block is dropped onto a rung over cells already held by another element, the covered element does not show as stacked. It is not dimmed, and it still takes clicks, so it competes with the floating element that sits on top of it. The covered element should show as stacked for as long as a floating element overlaps any of its cells. Once the floating element is moved away or removed, the covered element should return to normal.

The rung controller already watches `LadderElements.CollectionChanged`, raises "IsSynchronized", and fires `RowAdded` when a new element reaches past `_ladderRowsCount`. Nothing works out `IsStacked`, though. The element view model has the property, and its comment speaks vaguely of lying "under another one of a stacked rung", but the rung never sets it. A contact that sits under a floating block therefore stays fully active. The state has to be recomputed whenever the set of elements changes and whenever an element's placement or floating state changes, because a `MoveElement` only changes `Row`/`Column` on an element that is already in the collection.

I will hook `PropertyChanged` on every element: the ones present when the constructor runs, and those arriving through `NewItems`. I will unhook the ones in `OldItems`. The handler reacts only to "IsFloating", "Row" and "Column", and calls a single recompute. The recompute collects the floating elements. For each element, it sets `IsStacked` when the element is not floating itself and overlaps a floating element's rectangle on both axes. Heights go through `Math.Max(1, Height)`, as the existing row check does, and widths are used as they are. A full recompute over the rung is simpler and less error-prone than tracking pairs incrementally, and a rung is small. A floating element is never marked stacked. A remove followed by an add still ends in a consistent state, because every collection change recomputes everything. I will also reword the `IsStacked` doc comment so it says a floating element covers the stacked one.

The test places a contact, then adds a floating compare block at row 0, column 0. It asserts that the contact is stacked and the block is not. It then moves the block to column 3 and asserts that the contact is no longer stacked.